When stock is received or produced with an empty serial list, nothing gets booked, so the on-hand quantity never goes up. An empty list should count as "no serials", the same way Buy treats it, so the stated quantity still lands in stock.

At present StockReceive and Produce only check whether unit.Serials is null before looping over the serials. An empty list passes that check, the loop runs zero times, and no stock row is written at all. The quantity on the StockUnit is silently dropped. The comments even describe this as intended, with StockReceive pointing to SalesReturn and Produce pointing to StockReceive. Callers that build a unit with Serials = new List<string>() probably mean "no serials", and the Buy path apparently already reads it that way, which makes these two inconsistent.

The smallest fix is to take the serial branch only when the list is non-null and has entries. Everything else then falls through to the existing no-serial branch, which books the whole quantity as one row. I'm not changing that branch itself. I'm updating the comments, because their old claim becomes false. SalesReturn still needs a look, since StockReceive's old comment says it shares this empty-list behaviour. A test should receive a quantity of 3 with an empty serial list and assert that on-hand is 3.